In GameManager, the local variables in CreateStep and in the per-frame update loop over TreeGenst are both named "temp". The name says nothing about what they hold, which makes the code harder to read. They should carry names that describe their contents. Behaviour must not change.

CreateStep builds a Step, sets StepType, parses Delay with the invariant culture, and sets Params. It then adds the Step to Steps, all through a local called temp. The update path loops over TreeGenst with a loop variable also called temp and calls HandleUpdate on each. The same vague name is used for two different kinds of object. A reader has to look at the declaration to know whether temp is a Step or a TreeSpawner. I'll rename them step and treeSpawner, in the usual camelCase form of their types.

This is a rename only, and both scopes are local. No other code can refer to these names, so nothing else needs updating. The InvariantCulture parse and its comment stay exactly as they are. I need to check that the new names don't shadow a field or property in GameManager. Steps is plural and TreeGenst is different, but it is worth a quick search. Existing behaviour covers testing, so no new test is needed. The code should compile, and steps should still parse and be added as before.